Dismissing a session during the test doesn't remove it from what's on screen. The dismiss action goes to the saved monitor-fed sessions instead of the hooks-only sessions being shown, and it quietly alters them. Dismiss should act on whatever is displayed, so the saved sessions stay as they were.

Right now `Dismiss` queues `sessions.Dismiss(id)`, which always goes to the monitor-fed store. Its doc comment even says it ignores the hooks-only store. During the test the hooks-only store is the one on display, so clicking dismiss there leaves the visible entry in place. Worse, it may remove a same-id entry from the saved monitor-fed sessions the test is supposed to preserve. `CurrentSessions` is probably the property that picks between the two stores depending on whether the test is active. Routing through it keeps the choice in one place rather than duplicating the test check in `Dismiss`. I need to confirm how `CurrentSessions` decides.

The call stays inside the queued command, so the store is picked when the command runs, not when it is queued. That matters if the test starts or ends in between, and it is probably what we want. The doc comment needs rewriting to match. A test should check that dismissing during the test removes the entry from the hooks-only store and leaves the monitor-fed store unchanged. It should also check that outside the test, dismiss still hits the monitor-fed store.